Two things go wrong in the cell attendance details and levels screens. Sorting the details list by "first visit" can give the wrong first page, which suggests rows are paged before they are sorted. And when a detail edit or a new level fails validation, the re-shown form seems to lose its person or programme choices. Sorting must cover the whole list, and rejected forms must keep their dropdowns.

Today the details test only creates one detail, reads its id back from Index, and then edits it. Nothing checks sort order across pages, and nothing checks a rejected Edit. My guess is that Index pages the query before applying the sort, so the first page follows insertion order. I also suspect that the invalid-ModelState branches of DetallesAsistenciasCelulasController.Edit and NivelesController.Create return the view without filling ViewBag.Persona or ViewBag.Programa. I still need to confirm both in the controllers. The fix is to sort before Skip/Take and to fill the lookup ViewBag entries on every path that returns the view, not only the GET actions.

To pin this down, I add a second detail for the same attendance with PrimeraVez false, after the one with PrimeraVez true. I then call Index with 1 as the second argument and "PrimeraVez" as the sort. It should return a single entity, and that entity should be the later, non-first-visit one. That only holds if the sort happens before paging. For the rejected forms, I add a model error to the controller and call Edit or Create with a bare entity. The result should be a ViewResult whose ViewBag.Persona or ViewBag.Programa is not null. The existing edit assertions after this stay as they are.